The note analysis still builds its results with the old MIDI info type, with fields like MidiSignal, BeginTime, NoteType and ExistTime. The rest of the game now works with the newer drum note info: drum note signals, a start time, a drum note type and a time value. Device input already goes through the game manager and game logic manager in that vocabulary. Until the analyser returns the same kind of note info, its output cannot feed the current note and hit-judging path. It should carry the same signal, start time, type and duration it computes today.

AnalysisMidiData calls GetNoteType to get a fresh info object holding only a note type and an existence time. It then fills in the signal from DrumSignalGet.FromSignal_Note(noteId) and the begin time from the MIDI data. patEndTime and patTime go unused, and I'll leave that alone. GetNoteType casts its computed integer to NoteType and stores it with tempTime. The cause of the mismatch is only the type: the analyser speaks MidiInfo while the device and game-logic code now pass DrumNoteSignal to GameLogicManager.HitDrumNoteSignal.

I'll switch both methods to return MidiNoteInfo and map the fields one for one. MidiSignal becomes MidiNoteSignal, BeginTime becomes startTime, NoteType becomes midiNoteType, and ExistTime becomes timeValue. FromSignal_Note still returns the old signal type, and the existing note-type computation produces NoteType. So I'll cast at the point of assignment to DrumNoteSignal and DrumNoteType rather than rewrite the lookup or the beat arithmetic. The device source already casts the same way when it hands a hit to GameLogicManager. Those casts are only correct if the enum members line up by value. That needs a check against both enum definitions, especially for any signal or note type that exists in one and not the other.

Callers of AnalysisMidiData and GetNoteType that read the old field names need updating too. A test should feed a known noteId, speed and existence time and check the returned object. It should pin down the expected DrumNoteSignal, the startTime copied from the MIDI data's time, the DrumNoteType for a duration near a beat boundary within the 0.2 tolerance, and the unchanged timeValue.